The growing-texture animation drawn from OnGUI runs too fast. Its grow, hold and shrink phases finish in roughly half the configured aninationTime and holdTime, because the animation advances more than once per frame. Timing should match the configured durations so the on-screen effect lasts as designed, and it should not depend on how many GUI events Unity sends in a frame.

The update method in GrowingTexture picks the texture and computes currentScale. It advances elapsedTime or holdElapsedTime by Time.deltaTime in each phase: grow, hold at maxScale, shrink. It is driven from OnGUI, which Unity calls at least for the Layout and Repaint events every frame, and probably more often when there is input. Each of those calls adds the same frame's deltaTime again, so the timers run at least twice as fast as real time. That is why the durations come out wrong.

I want the clock to advance only once per frame while the method can still be called any number of times. So I'll store lastTime, starting at -1 so the first call always counts. Each call compares Time.time to it and uses Time.deltaTime only when the value has changed, otherwise zero, then updates lastTime. Repeat calls in the same frame still return the current scale, just without moving the clock. Filtering on Event.current.type == Repaint is the other option, but it would tie the class to OnGUI's event model and break any caller that isn't in OnGUI. Keying on Time.time avoids that. The loop-reset branch doesn't add time, so it stays as it is. A test should call the method twice per simulated frame and check that elapsed time grows by one deltaTime per frame, with grow, hold and shrink each taking their configured share.